The CaTankTraces branch of the tank trace conversion is awkward to read. It holds the cast result in a local with a clumsy "tmp" prefix, and then one assignment ignores that local and casts caTankTraces again inline. A reader has to check that both refer to the same object. The branch should read cleanly with one clearly named local used throughout, and its behaviour, including marker-before-line ordering, should be exactly as it is now.

Inside the branch guarded by `caTankTraces is CaTankTraces`, the code casts once with `as` into `tmpcaTankTraces`. It uses that local for MaxLevelDistFromTtMm, MultiEchoPosMmValue, ReliableCount, the marker decoder call and the foreach over TankTraces. For ParameterTTStatusEnumValueNotActive, though, it casts `((CaTankTraces)caTankTraces)` again. That produces the same object, so the result is correct, but it looks like something different might be going on. The `tmp` prefix also hides what the variable is. I'll rename the local to `tankTraces` and route the status assignment through it, so every read in the branch goes through one reference.

This is purely cosmetic. The `is` guard already ensures the `as` cast never yields null, so dropping the second cast cannot change behaviour. I keep the order as it is: TankTraceMarkerSetDecoder.Excute still runs before the TankTraceLineDecoder loop, because the comment says the snapping start points need the markers first. I'm not renaming the misspelled `Excute`, since that would reach into other code. I still need to check that no other local or field named `tankTraces` exists in the enclosing scope, because that would cause a compile error or shadowing. No new test is needed. The existing conversion tests for CaTankTraces input should pass unchanged, particularly any that check the not-active status value and the line count.